The bar-drawing code in this grid control is hard to follow because its locals have opaque names such as num, num2, num3, height2, num4 and num5. The existing comments then have to explain what "num" means. Anyone tuning the bar-height curve or the grid spacing has to work out again which variable is the bar top and which is a line coordinate. I want the locals in both rendering branches to have names that say what they hold, with the comments kept consistent, and with exactly the same pixels drawn as today.

The rendering method has two near-identical branches. Each walks dataValues and computes how far below the top of the grid a bar should start. In the first branch that is 100 minus the value, and in the second it is 50 minus the value. If the result is positive, the code builds the bar's top edge from two parts. The first part grows linearly up to 0.764 of half the height while the result is at most the midpoint (50 or 25). The second part adds up to 1.236 of half the height beyond the midpoint. The sum is clamped to the range 0 to height, and a 2-wide rectangle is drawn from that top down to the bottom. After that, two loops draw horizontal and vertical grid lines every 3 pixels.

Nothing here is functionally wrong. The problem is readability. The variable called num is really the headroom left above the bar on the 0 to 100 (or 0 to 50) scale. height2 is not a height at all but the upper piece of the top offset. num2 is the lower piece, and num3 is the bar's top y coordinate. num4 and num5 are a row's y and a column's x. Because the names carry no meaning, the comments have to explain them, and the comment even refers to "num" by name.

I'll rename these locals consistently across both branches: headroom, upperPart, lowerPart and barTop for the bar calculation, and rowY and columnX for the grid lines. Using the same names in both branches makes their parallel structure obvious, which matters if someone later changes the 0.764 and 1.236 curve in one place and needs to find its twin. I'll also update the comments that mention num so they say headroom instead, and rewrap them slightly without changing their content.

I'm deliberately not merging the two branches into one parameterised helper, even though the duplication invites it. The branches differ in more than the scale constant. The first draws rowCount + 1 and columnCount + 1 grid lines, while the second draws rowCount and columnCount. One uses this.foreBrush and the other uses foreBrush. There are also small differences such as dividing by 50.0 in one spot and by 25 in another. Folding them together would risk a subtle behaviour change that a rename cannot introduce. This change should be purely mechanical.

Because only local identifiers change, the edge cases stay exactly as they are. A headroom of 0 or less skips the bar, and the clamps on barTop keep the rectangle height non-negative. Values beyond columnCount still draw at x = 3*i, as the comment notes. No other code can reference these locals, so nothing else needs to change. I'll make sure every use of num3 in the DrawRectangle call becomes barTop, and that no old name is left half-renamed, since the C# compiler would catch a missed declaration but not a comment.

A rendering test is the right guard, whether it captures the drawing or checks the computed rectangle for known inputs. In the first branch, a 30-pixel-high grid with a value of 50 should yield a top of 11.46 and a bar 18.54 tall. A value of 100 or more should produce no bar. In the second branch, a value of 25 should give the same 11.46 top. The test should also pin the grid-line counts in each branch, so the rowCount + 1 versus rowCount difference is locked in. Results before and after the rename must be identical.